Three validation replies are wrong today. On the loan opening and partial-closure screens, the header rows are checked one after another, but a bad first row can be hidden when a later row passes: the status comes back wrong and the reply does not show the first failure as the only message. On the change-account-status screen, the "not valid" error for an account does not show the screen's caption for the account field. Also, a screen object that is reused after a refusal can repeat the old messages. Validation replies must give the right status and say which field failed.

BL_HOOpeningEntry.FnKeyFieldValdtion and the matching loop in the BL_Loans namespace go through every header row. For each row they check the branch, then the product only if the branch passed, then the account only if the product passed. Each failure writes a code such as V012, V009 or V015 into StrErrMsg. After the loop, IntResult = 0 becomes "0" (refused) and anything else becomes "-1". The existing test only puts the bad row second, so the last row processed is always the failing one, and the current code looks correct.

If the bad row comes first, the loop keeps going. A passing second row probably sets IntResult back to a non-zero value, so the screen reports success even though StrErrMsg already holds the first row's error. The doc comment says the first failure is the only message returned, and the code does not do this. My fix is to leave the loop as soon as IntResult is 0, in both places. I could keep a separate "failed" flag and let the loop finish instead. That fixes the status, but when several rows are bad it would add one message per row, which breaks the one-message rule. Stopping at the first failure fixes both problems. I will update the summary on BL_HOOpeningEntry to say this.

In BL_ChngAcctStatus, the V025 branch passes XMLSchema to FnReadCaption when it builds the message. The caption for AcctID lives in the caption XML, so the lookup should use XMLCaption. As it stands, the message loses the "Account Number" text that should come before the V025 resource text. The fix is that one argument.

The reused-object problem probably comes from how the messages start. Both overloads of FuncGetXMLString receive strErrMsg ByRef and never clear it, so a screen object that calls twice carries the first call's messages into the second reply. I will set strErrMsg to empty in both overloads after the XML is read. This fixes every screen that parses its input this way. Patching each screen separately would miss some. This needs its own test, one that refuses a call and then runs a clean call on the same object.

In the test for these screens, the loan theory should run every InlineData case with the varied row second and then first, against both BL_HOOpeningEntry and BL_PartialClosure. The all-good case must stay "-1" with no codes, and each failing case must give exactly one code. evMnuId must still be "M01" from the session values. For the account-status theory, the Captions constant needs an INT_tAcctMst entry that maps AcctID to "Account Number". When the expected code ends in V025, the reply should contain "Account Number is not valid". That check fails today because the caption is read from the schema instead of the caption XML.